When an mzML precursor's isolation window carries absolute lower and upper limits but no offsets, the reader gives the upper bound the lower-limit value. The window collapses or comes out wrong. The upper bound should come from the window's own upper-limit parameter, so isolation ranges are correct.

While reading each precursor's IsolationWindow, the code asks HasCVParam for the lower limit to get `low`. It then asks for the same CVID, MS_isolation_window_lower_limit_OBSOLETE, again to get `upper`, so `upper` always equals `low` whenever that param exists. This is a copy-paste slip. The fix is to query MS_isolation_window_upper_limit_OBSOLETE for `upper`. The comment right after says a lower or upper offset, when present, replaces the absolute limit read here. So files that use offsets probably hid the bug, and only files carrying just the absolute limits show it.

I leave the offset handling and the target m/z read alone. A test should build a spectrum whose precursor has distinct absolute lower and upper limits and no offsets. It should check that the converted window keeps both values. It should also check that a window with only one limit leaves the other null.